The loops in LogController that walk over the logs list use the one-letter loop variable `b`. That name says nothing about what the loop holds, so the show/hide logic is harder to read. Give the variable a descriptive name. Behaviour must not change.

LogController iterates `logs` in two places, and both times the loop variable is `b`. The first loop handles startup: when `startAmount` is zero, it sets each entry's gameObject inactive. The second loop handles a placement for the matching `zoneName`: it finds the first inactive entry and activates it. In both loops, `b` makes the reader work out what is being toggled. I'll rename it to `log`, because that is exactly what each element is. There is no field or local called `log` in those scopes that could clash, and this is a pure rename, so no condition, bound or call changes.

The same cleanup applies in CarManager.GetCarByType. There, the parameter `car` and the loop variable `car1` read awkwardly. They become `carType` and `car`. Since the behaviour is identical, no new test is needed. Existing tests that cover hiding at start and revealing on placement should simply keep passing.